When the gradient editor closes with unsaved changes and the user answers "Yes" to "Änderungen speichern?", nothing reaches the database. Only the in-memory gradient is refreshed. Choosing "Yes" should persist the gradients and their points, or the user loses edits they chose to keep.

In the closing handler, the "Änderungen speichern?" dialog offers Yes, No and Cancel. Cancel sets e.Cancel and keeps the form open. Yes only calls saveGradiant, which, as the comment says, refreshes Gradient from the control. Any other answer lets the form close. So on the Yes path nothing is written through DataAccess, and the user's confirmation saves nothing to storage.

The fix is to call DataAccess._Instance.saveChanges with the tblGradients and tblGradientPoints tables from DataAccess._Instance.DS in the Yes branch, before saveGradiant, and to update the comment to match. I pass both tables because the points probably depend on their parent gradient. I still need to check that saveChanges handles the parent and child tables in an order that respects that link. I'm putting the call in the Yes branch instead of inside saveGradiant, because saveGradiant may be used elsewhere where a database write isn't wanted. That also needs checking.

Ordering is worth a look. saveChanges runs before saveGradiant, so any changes saveGradiant makes to rows in those tables would not be in this save. I should confirm whether saveGradiant touches the DataSet at all. A test should show that choosing Yes persists edited gradient rows and point rows, and that No and Cancel write nothing.